Legend fish (the ones after the first 150) have no catch tests. Nothing checks that pulling one in works: the buoy's arrow makes the cat jump, the arrows in the air get swiped, and a win names the legend, records it, gives the cat its trophy and leads through sharing to the share banner. Nothing checks the losing side either. Missing the buoy's arrow should cost a heart, and losing the last one should end the legend with the line and the pending catch cleared. The existing catch helper's fixed waits are too slow for a legend's quick arrows.

The catch helper `Play` does this today. It taps CatsButton1 and waits a fixed 3.5 s. It then loops up to 600 times while the mini game is enabled, the CaptureBanner is not shown and the pause button is. When `MiniGame.swipe` is set and the ArrowRig animator has "Enter", it reads the Arrow's z angle to choose left, up, down or right. It swipes that way (or `wrong`) if `answer` is true, then waits a fixed 1.5 s. Otherwise it taps. That timing suits the ordinary fish jump. A legend is different. The scene now gives the buoy a 2 s clip whose arrow appears at 0.5 s and is judged at 1.5 s, and then the cat jumps and arrows come in the air. A 1.5 s wait after each swipe would probably carry the loop past the next arrow. The legend's opening also needs longer than 3.5 s before the loop starts.

I'll make the start wait and the post-swipe wait parameters. Their defaults stay 3.5 and 1.5, so every existing caller behaves as before. The legend tests pass 6 and 0.3. I could write a separate loop just for legends. But the buoy arrow probably drives the same `swipe`/"Enter" state, so the existing condition and direction reading should work for it too. That still needs confirming against `BuoyMiniGame`, and one loop keeps the games comparable.

Timing here is fragile, so for now I'll add a trace. Each iteration appends the time, the fish's local x, `swipe`, whether `MiniGame.buoy` is active, `Time.timeScale` and Slot1LineLife1 to a builder. After the loop the builder is written to a file under /tmp. The legend test also dumps the game output and scene state, then the line life, enabled flag and fish x, before it asserts. That should show where a run stalls. It is diagnostic scaffolding and should come out once the timing is settled.

The win test uses `Ready(150, 2)` and plays with `answer` true. It should pin down these points. The CaptureBanner says "Kraken" and contains Legend0. FishNumbers at index 150 becomes '2'. NewFish is 150. Slot1LineLife1 is still 3, so no heart was lost. The trophy child under the first cat's Body is active. After that, tapping ShareButton prints "share: ". OkSellButton then grows the ShareBanner inside ShareScreen and returns to MainMenu, with no exceptions. That path depends on `yes.shareBanner` being wired in the scene the way `ok.shareBanner` already is, and on the cat puppet having its Jump clip with a JumpEnded event. Both are scene-side changes that go with this.

The losing test starts with a single heart and plays without swiping. Each buoy arrow then times out into the CatCrash event. I want to see these outcomes. The line life hits 0. SlotSelectedLine1 is reset to 0. PossibleCaptureFish1 is deleted. FishNumbers at index 150 stays '0'. We are back at MainMenu, with no exceptions. One edge case is the loop's exit. When the heart runs out, the pause button should hide or the mini game should disable, so the loop ends on its own rather than running all 600 iterations.

The loop reads `MiniGame.fish` and `MiniGame.buoy` for the trace, so those must be reachable from the test. I still need to check whether they are public on MiniGame1. I also have to confirm that the new ArrowStayOut clip in ArrowRig ("Correct") doesn't leave "Enter" set. Otherwise the loop could swipe at an arrow that is already gone.